In the generated Roslyn code, an accumulator input's description gives its own element id as its counterpart. It should instead name the output it is paired with. Anything that reads the counterpart to link an accumulator input to its output resolves to the wrong element.

The code builds a static `cp_{idExpr}` input description for each input. It passes a counterpart expression that is the input's own `idExpr` when `item.IsAccumulator` is true, and a null literal otherwise. That self-reference is meaningless. The counterpart is meant to point at the paired output, and `item.CounterPart` already carries that. Its `UniqueId.ElementId` is the id I want to emit as the literal.

I guard on `item.CounterPart != null` as well as `IsAccumulator`, so an accumulator with no resolved pair falls back to null and does not throw during generation. Falling back to `idExpr` would keep the old wrong answer, so I don't. Non-accumulator inputs still get null. I also update the comment. A test should generate code for an accumulator pair and check that the input's description holds the output's element id. It should also check that an accumulator without a counterpart gets null. Consumers of this field probably expect output ids already, but that still needs a look.